Using the string `Equal` extension from the database extensions inside a linq2db query, for example counting custom attributes whose text value matches, does not translate into a working server-side comparison. Text columns need to be comparable in SQL filters, and a test should prove this.

`Equal` carries `Sql.Expression` attributes that cast the left operand to nvarchar(max), or to text on PostgreSQL, and compare it with the right one. They set `PreferServerSide` but not `IsPredicate`. Without that flag, linq2db probably treats the expression as a boolean value rather than a condition. Used directly as a `Where` or `Count` predicate, it then gets wrapped or compared again in a way the server rejects or misreads. Marking both the default and the PostgreSQL mappings with `IsPredicate = true` lets linq2db emit the cast-and-compare as a real condition. That is less intrusive than rewriting callers to compare `== true` or dropping the cast, which text-typed columns need.

In the test class I'll import the extensions namespace. In the test that already checks the two stored EAN attribute values, I'll assert that `ItCustomAttributes.Count` filtered with `IaAttributeValue.Equal("5905555555555")` returns exactly 1. That pins down that the comparison runs on the server and matches a single row.